The stream-summary report has three problems. With 21 to 24 output streams, the sixth four-column block of the template is deleted even though those streams need it, so the last streams have no place on the sheet. The mixed-stream value hth is not flow-averaged the way hden is, so it comes out as a raw sum. For three-pass flowsheets, the split-flow stream in slot 7 is keyed to the wrong RO row and the wrong stream number. All three should match the actual flowsheet.

The template has six blocks of four columns, rows siP1 to siP6, and unused blocks are deleted. The branch that removes only siP6 is taken for outStms up to 24. But 21 to 24 streams need all six blocks, since five blocks hold only 20. I change that bound and the comment to 20, so counts above 20 keep every block. The edge to check is exactly 20 streams (five blocks, siP6 removed) against 21 (nothing removed). A test should pin the number of blocks left at 4, 5, 20, 21 and 24 streams.

In the mixing routine, mph is divided by li and hden by flow after the loop. hth is probably summed with flow weights in the same way as hden, but it is never divided, so whatever uses it later gets a value scaled by total flow. I add the same division by flow for hth. I should confirm that the loop really weights hth by flow before I divide it. A test with two streams of known flow and hth values should give the weighted mean.

For isThreePass and isThreePassInter, slot 7 is set only when SplitFlow is above zero. Today the code reads RO row 2 and writes stream 47. The split that feeds this slot belongs to RO row 1, and its stream is 46, so I change both together and fix the comment. The Rows.Count guard does not make sure that row 1 exists, so what Find(1) returns when it doesn't still needs a look. Tests should cover split flow on row 1 only and on row 2 only.